Two tests in the trip-extras test class, RewardsListShowsWhenAnImageFails and ExpiredCouponCountsAsRedeemed, each begin with the same five lines of setup. Those lines create the player, record that the player finished Game1, ask for the profile boards, and wait for the rewards JSON to arrive. Because the block is copied, a fix to this setup has to be made twice, and it is hard to see where each test's own scenario begins. The tests should share one clearly named setup step and still check exactly what they check now.

Both tests start the same way today. They call Player(), add a FinishRecord for `me` on Game1 to store.Data.Finishes while holding store.Sync, and call overallinterface.RequestProfileBoards(). They then assert that Host.RunUntil sees rewards_mainscript.rewardsjson become non-null within 10. After that, one test rewrites the image URLs and opens the rewards scene, and the other checks the expiry-based redeem logic. Only the part after the wait differs between the two.

I'll put the shared part into one private helper in the test class, placed next to the other setup helpers such as Scores. I'll give it a short comment saying that the player has finished the sample game and the profile's rewards have arrived. The helper keeps the Assert.True on RunUntil, so a timeout still fails the test at the same point instead of later with a null reference. It also keeps the lock around the store mutation, because the local server probably reads that data from another thread. I prefer a plain helper to moving this into the class constructor or into the existing reset code that sets rewardsjson to null. Other tests in the class don't want a finished game or a loaded reward list, so that setup doesn't belong in per-test initialisation.

The change is only a refactor, so no production code and no other file needs to change. The meaning of each test should stay identical. After the helper runs, rewardsjson is loaded, Game1 has no "_redeemed" key yet, and each test's own string replacements and assertions run as before. The way to confirm this is that both tests still pass unchanged, with no new test needed.